Each time a car's texture is recoloured, a fresh copy of the texture is made, and the copy from the previous recolour is never freed. Repeated colour changes therefore pile up orphaned textures in memory. Only the copy that is currently shown should stay alive, and the shared texture asset must never be freed.

Right now the recolour method instantiates a copy of `renderer.material.mainTexture`, assigns the copy back to the material, and paints its red pixels across every mip level. Once a car has been recoloured, its `mainTexture` is already a copy. The next call copies that copy and drops the old one without destroying it, so every recolour leaks one texture. I can't just destroy whatever `mainTexture` is before copying, because on the first call that is the shared asset.

So I'll have `changeColour` keep a private reference to the copy it made itself. After a new copy is assigned, I destroy the old reference if it is set, then store the new one. That way only textures this component created are ever freed.

A test should recolour twice, wait a moment so Unity's deferred `Destroy` completes, and then check two things. The first copy should now compare equal to null. The original shared texture should still be alive.